The script that swaps a component's texture per language still casts the looked-up texture to Texture2D before assigning it. Like other redundant casts and dead locals across the project, this adds noise and analyzer warnings. It should be cleaned up without changing which texture ends up displayed.

The script uses the UITexture when one is attached and otherwise the renderer's material. When textureName is null it falls back to the current mainTexture's name. It then assigns the result of LanguageDictionary.GetTexture, with an `as Texture2D` cast, to mainTexture. Both UITexture.mainTexture and Material.mainTexture probably take a plain Texture, so the cast adds nothing on the assignment side. The same kind of cleanup is going on elsewhere: redundant int and float casts, an unused `qa` local, and temp-variable-then-return helpers. I want this file to match.

I still need to check GetTexture's return type. If it already returns Texture2D, dropping the cast changes nothing. If it returns a wider Texture, a non-Texture2D asset now passes through where the cast would have turned it into null. A lookup miss that returns null still assigns null either way. A quick check should confirm that switching language assigns the same texture on both the UITexture path and the material path, including the name fallback.